Three test classes each carry their own copy of the same test setup: the "ig" player JSON (Alice against Ann, with the soldier placement), a routine that logs in and plays a quick match in the leisure room up to the first turn, and a helper that counts sent extension requests by command. These copies have already drifted slightly in form. I want one shared version of each in the common test host, so every online test starts from the same game, and a change to that setup only has to be made in one place.

GameSFSControllerTests, LobbyTests and InGameExtrasTests each define a Players constant with the same pid, name, coin and "ar" arrangement data. GameSFSControllerTests and LobbyTests also each have a private StartOnlineGame that logs in, clicks BtnLeisureRoom1Clicked, answers "gr", fires ROOM_JOIN for room 12 "NR1_ab", then answers "ig" and "sg". GameSFSControllerTests returns the GameController and LobbyTests returns void. Two of the classes also have their own SentCount helper. The copies differ in small ways. In InGameExtrasTests the constant already includes the outer braces, and its comment mentions only my Soldier in cell 8.

I am moving Players, StartOnlineGame and SentCount into TestHost, next to LoginJson, LastSent and StartLoggedIn. Players stays a bare fragment with no braces, so callers can wrap it themselves. The rejoin test needs that, because it appends "acs" inside the same object for the "gd" reply. The shared StartOnlineGame returns the GameController it finds on "Game". LobbyTests can ignore the return value. InGameExtrasTests keeps its own StartOnlineGame, because it takes a custom login, buddy list, a pre-step callback and a coin-dependent "gr" reply. It only switches to TestHost.Players, wrapped in braces, and to TestHost.SentCount. The doc comment now records both soldier cells, 8 and 16, because the flip and move tests depend on that layout.

Callers change from the local helpers to the TestHost ones. Nothing new needs testing. The existing tests have to keep passing unchanged, which shows the shared setup produces the same game. The main thing to check is the brace wrapping at each "ig" and "gd" call site, so the JSON stays valid.